The Financial controllers have redundant casts scattered through them: `this` cast to its own type or to a base class, and values cast to the type they already have. The casts add noise and hide what the code does. Remove them without changing behavior.

In the FinancialDossierDisplay controller, the general-info step's associated label is set through `((MVCViewStep)this._frmMainForm…StpGeneralInfo).AssociatedLabel`. This is the same kind of redundant cast the sibling controllers carry, such as `this` cast to `MVCControllerBase` or to its own generated type. I am assuming the field is already typed as an `MVCViewStep` or a subtype that exposes `AssociatedLabel`. If so, writing `this._frm…StpGeneralInfo.AssociatedLabel` binds the same property. Before relying on that, I need to check the field's declaration. If the field is declared as some broader element type, the cast is needed and must stay.

The label initializer keeps its `Id`, `Controller` and the rest of its contents unchanged, so the rendered output should be identical. The related files get the same treatment: redundant casts on request messages, the perspective enum and `PageNumber` go too. A test only needs to confirm that the step still renders with the "GeneralInfoLabel" label, along with a clean build.